The method that runs at the end of installation to show the finish step is named returnSchool. The name says nothing about what it does, which makes the completion flow hard to follow. It should get a name that describes its role, and the comment at the call site should match.

At the end of the install thread, after DeleteSetupFile.CheckDelete() and a short sleep, the code passes returnSchool to returnCB. The comment there explains why: CheckAccess is false on that thread, so the method is called directly. That works because returnSchool marshals its own UI work through tabControl1.Dispatcher.Invoke, just as choosecolor does. The name returnSchool is unclear for a method whose job is to move the UI to the final state. I'm renaming it to showFinish, which states that role. It is a pure rename, so the body and the dispatcher marshalling stay the same.

The method is private, so any other references would be in this class. I should search the file for any other use of returnSchool and update it. I also need to rewrite the comment at the call site, because it names the method twice. No behavior changes, so the real check is that the project builds and the install still ends on the finish view.